The ObtaTor.exe launcher can only open the field screen, so the data-filter dialog on a template's tables cannot be opened on its own. I want a "filter" screen that takes a template id (or "template/task table") and a view type. It should open the dialog on that template's tables and print the resulting filter when the user applies, or the dialog result otherwise. That lets the dialog be tried and checked by hand.

Right now Program's Select Case only knows "field". Anything else prints the usage line and returns 1. ShowField already sets the pattern I want: build the inputs, open the form through ShowAndReturn, then write "OK …" or the DialogResult name. frmDat_DataFilter.ShowAndReturn takes the rtId string, a CESEnum_DataTvType, the tables object and a ByRef filter string. So the new screen mostly has to turn command-line text into those four arguments.

I parse args(2) into CESEnum_DataTvType with Enum.Parse, ignoring case, so "tmp" or "Tmp" both work. I pass args(1) through unchanged as rtId, because the dialog probably keys its settings on the whole string. For loading tables, though, I take only the part before any "/" and convert it with CInt, since ESRtTableRepo.GetTables wants a numeric template id. The filter starts empty and is printed only on OK. Missing or bad arguments will simply throw, and I accept that for a manual tool. The dialog's behaviour itself is covered separately by the DataFilterTests; this entry point only needs a quick manual run.